The generated ICall export classes no longer line up with the Il2CppInterop binding they call. Each wrapper passes its exception slot to `il2cpp_runtime_invoke` by `ref`, but the binding probably now declares that parameter as `out`, so the wrappers do not compile. Every export wrapper, for both the `Register` method and the parameterless `UInt64` icall, needs to build against the current binding again. Native exceptions must still surface as managed exceptions.

Each wrapper today declares its exception slot as a default `System.IntPtr`, passes a parameter buffer (stackalloc'd, or null when there are no arguments), and calls `il2cpp_runtime_invoke` with that slot by `ref`. Right after the call, it passes the value to `Il2CppException.RaiseExceptionIfNecessary`. The `UInt64` wrapper then unboxes the returned pointer. The mismatch is only in how the exception argument is passed. The binding most likely declares that parameter as `out`, and C# rejects a `ref` argument for it.

I am switching the argument to `out __exception__` and leaving everything around it alone. I keep the `default` initialisation even though `out` makes it redundant, because that keeps the edit to one token per call site and harms nothing. Adding a `ref` overload to the binding would be another route, but it changes a library the whole project depends on just to suit these wrappers, so I am not doing that. The order stays the same: invoke, then raise, then unbox. A failed call is therefore still reported before `ret` or `__result__` is read.

The same pattern appears in many export classes with different variable names, such as `__exception`, `ret` and `__exception__`. All of them need the same fix. Whatever template emits these wrappers probably also needs a look, or the next generation run will bring `ref` back. For testing, the wrappers must compile. `Register` should still forward its host and assembly name. A native exception from either call should still come out as a managed exception, and a normal `UInt64` call should return the unboxed value.